In the circle-search settings, typing a value into the background colour control does nothing. The unit's stored background colour and its "which side is brighter" setting only change when the control is clicked. Typed values should take effect the same way clicked ones do. Otherwise the saved settings quietly disagree with what the form shows.

Right now `ColorSetControl1_Click` handles only `ColorSetControl1.Click`. The same is true of `colsetReference_Click` and `colsetReference.Click`. These handlers copy the G and B channels from the unit data (`colorBakG`, `colorBakB` and `colorObjG`, `colorObjB`). They probably also write the chosen value back and work out the brighter side. When someone types R directly, only the control's value changes, so the handler never runs. The simplest fix is to have both handlers also handle the controls' `ValueChanged` event. That keeps one code path for clicking and typing instead of a second, near-duplicate handler. I still need to check that the handler doesn't fire `ValueChanged` again itself when it assigns `.G` and `.B`, because that could re-enter or loop.

For the test, I'll drive the EcCircleSearch form. I'll select the colour tab (index 3 of `tcNormal`), tick `chkColorUmu`, and set R to 50 on `ColorSetControl1` without any click. Then I'll assert that `colorBakR` is 50 and `ObjectVal` is 0. That pins down both the stored colour and the brightness decision the handler derives from it.